The reactive ring mesh comes out wrong once its object is moved away from the world origin or rotated. The ring should have the same shape wherever its object sits and however it is turned. Rebuilding the mesh also leaks the previous mesh each time it is regenerated.

GenerateMesh creates a new Mesh every time it runs and assigns it to mf.mesh. It never destroys the old one, so each regeneration leaves an orphaned Mesh behind. The fix is to call Destroy on the current mesh before creating the replacement. On the first call the field is probably still null, and Destroy accepts null, so that case needs no check. When building the tube around each curve point, the code takes dir from previousPoint toward transform.position and crosses it with transform.up. That mixes world-space position and orientation into vertices that live in the mesh's local space. As a result, the tube cross-sections twist or skew once the object moves or rotates.

Using Vector3.zero and Vector3.up keeps the whole build in local space, and the renderer's transform then places it. A test should regenerate a silent ring after moving and rotating it. It should assert that the vertices match those produced at the origin, and that the first mesh is destroyed and compares equal to null.